In the gold dungeon lobby, ticking or unticking a buff item in the mini shop does nothing. The choice is not recorded for the run, the auto-skill option never switches auto skill on, and the description label never changes. The lobby's character info panel also stays hidden. Choosing buffs should work and show what was picked before the run starts.

Right now `ChangeBuffItemInfo` has an empty body, so the toggle callback throws the selection away. The natural place to store the choice is the current character's shop info for this mode. That is the `bMiniShopBuy` array under `mShopInfos[gModeName[1]]` on `UserManager.instance.m_CurPlayingCharInfo`. I will write `bCheck` into slot `nIndex`. Index 3 is the auto-skill item, so checking it also sets `PlayerManager.instance.m_bAutoPlay_SKill`. I don't clear that flag on uncheck here; I still need to check whether something else resets it. For the label, the first three slots have map-specific text from `mData.GetMiniShopDescription`, and slot 3 gets a fixed auto-skill sentence. When a box is checked, I show that item, so the scan starts at `nIndex`. When a box is unchecked, I scan from 0 and show the first item still selected. If none is left, the label falls back to the "select a buff" prompt. This avoids a second array just to track what is shown.

Separately, `myCharInfo` comes back from `SetUIComponent` inactive, because its own Awake turns it off. Components attached under it then never run Awake. So I activate it before `Init`. The feature test now walks in by clicking through the world map and the lobby start button, which needs the lobby working end to end.